When the till is set up with a screen-type customer display, nothing checks that the sales screen actually drives it. A cashier who rings up items expects the customer-facing screen to open and to list each scanned item with its price, plus a running total. If that wiring breaks, the customer sees a blank or stale display and nobody notices until a store complains. An automated check is wanted: with the display configured as a screen, ringing up two items should leave it visible, showing both lines with their prices and the combined total.

The existing tests in this file build a store with stock, open Form1 under H6.Answer, and drive the sales screen through its private members. None of them covers the pole-display path. The display is configured through Settings.PrintingSettings.Default, via PoleDisplayType and PoleDisplayScreenId, and cPoleDisplayScreen probably keeps the open window in a static aForm with lineData and a textTotal control. I want a scan-driven test: set the type to cCompanyConstants.PoleDisplayType_Screen with screen id "1", ring up two items by setting textBarcode and invoking textBarcode_KeyPress with a carriage return, then inspect the display.

I am not calling the display class directly, because the point is to prove the sales screen wires into it. Going through the barcode key handler uses the same entry a scanner uses. The prices 3 and 2.25 give a non-integer total of 5.25, so formatting problems show up. Each item needs stock through InvStoreQuantity.Create, which the other tests suggest the sale path depends on.

Two kinds of state leak across tests. The printing settings are a shared default object, and the display form is static. So the test has to save the original type and screen id and restore them in a finally block, and it has to call cPoleDisplayScreen.CloseForm there as well, even if an assertion fails. The checks should be that aForm is visible, that lineData in order reads "H6JUICE 3.00" and "H6MUFFIN 2.25" (description plus extended price), and that textTotal contains "5.25". I use Contains for the total because it may carry a currency prefix or label. I pick a fresh store code, H6CD 611, so it does not collide with other tests.